In the WebView2 runtime check, each of the three language branches (EN, FR, SP) builds the installer argument by passing the constant "/install" through string.Format into a throwaway local before calling StartComandline. This is redundant noise repeated three times. Clean it up so the code reads plainly, while the install prompt, the installer launch and what happens afterwards stay exactly as they are.

Today, when the user answers Yes to the missing-WebView2-runtime prompt, each language branch declares a local `arg` set to `string.Format("/install")` and then calls `StartComandline(RUNTIME_PATH, arg)`. The format string has no placeholders and no arguments, so string.Format just returns "/install". The local adds nothing, and it makes a casual reader wonder whether some value was meant to be formatted in. Because all three branches do the same thing, the noise is tripled.

I'll pass the literal "/install" straight to `StartComandline` in each branch and drop the local. I thought about a shared constant or pulling the Yes path into a helper. But the branches already differ only by resource strings, and merging them is a bigger refactor than this cleanup needs. The comment that the call blocks until the installer exits stays where it is in the EN branch. Since string.Format with a brace-free constant returns the same text, behaviour doesn't change: the same executable runs with the same argument. A test, if anyone adds one, only needs to confirm that StartComandline still gets RUNTIME_PATH and "/install" in each language branch.